When a call to the server times out, the client quietly sends the same write again. For EjecutarSQL and AS_ApplyUpdates this can apply a statement or a delta twice, because the first attempt may still finish on the server. Timed-out writes should be reported to the caller as errors and never resent. The method that swallows communication failures and timeouts should return a non-zero error code instead of 0. Reconnecting should also stop leaving the old, possibly faulted, channel open.

Today AS_ApplyUpdates and EjecutarSQL both catch TimeoutException, call InicializaServer and repeat the call. For communication failures a retry is fine, because the request probably never arrived. A timeout is different. The client gave up waiting, but the server may still be running the INSERT or the delta, and then the retry runs it a second time. So for these two write paths I stop retrying on timeout and throw a COMException. It is built from the exception's type name plus the class's Message text, in EjecutarSQL with the same " " separator that it already uses elsewhere and in AS_ApplyUpdates with no separator. The caller learns the outcome is unknown and can decide what to do. I am not adding an idempotency key or checking the server state first; the server interface offers nothing for that here.

The method around line 354 catches CommunicationException and TimeoutException, puts the text in p_txtError and 0 in p_data_out, and returns 0. That return value looks identical to success, so callers never notice the failure. It should return 1 as the error code, and its comment should say so. Callers that only test for 0 probably need a look.

InicializaServer currently replaces `com` without closing the old channel, so faulted channels pile up. It should cast the existing channel to IClientChannel and Abort it before creating a new one, and do nothing when `com` is null. I use Abort rather than Close because Close can throw on a faulted channel. A test should set up a deliberately slow trigger and shrink OperationTimeout through reflection. Then both EjecutarSQL and AS_ApplyUpdates must throw a COMException whose message carries the timeout text, and a later SELECT must show each row exactly once.